In the Fibonacci drawing's handler for changes to its percent list, the local list that rebuilds the percents as they were before the change has the unclear name `govTest`. Rename it so the name says what it holds, with no change in behaviour.

When `PercentList` changes outside `DrawingStatus.Setup`, `PercentList_CollectionChanged` copies the current floats into a local list. It then undoes the change on that copy. An added item is removed once, and a removed item is appended back. The copy is sorted ascending and passed to `Host.FibonacciPercentListChanged`, and `DrawAll` runs after that. So the local holds the percent list as it was before the change. The name `govTest` says none of that and reads like leftover scaffolding, which makes the existing comment harder to connect to the variable it describes.

I rename it to `previousPercents` in every place it is used. The rename is purely local, so nothing else in the file or project needs to change. The ordering and undo logic stays as it is, including the fact that a Replace, Move or Reset action leaves the copy unchanged. Any existing test of the old-list argument should still pass without edits.